On Mono, the TPV expiry warning form's closing animation never finishes. Mono won't let a window get shorter than 2 pixels, so the form stops shrinking and never closes. It should close once it can shrink no further, as it does on Windows.

Right now tmrCerrar_Tick subtracts 1 from Height and adds 1 to Top on every tick. It closes the form only when Height is 0 or less. Under Mono a window keeps a minimum height of 2 pixels, so the subtraction stops having any effect and that condition is never met. The timer then keeps firing forever and Top keeps creeping down. The fix is to record the height before shrinking and also close when the new height equals the old one. That catches any minimum the platform enforces without hard-coding 2. Comparing against the earlier height is the more general choice. The existing Height <= 0 check stays so that Windows behaves exactly as before.

frmAviso and frmAvisoError have the same closing loop, with steps of 5 and My.Resources.desplazamiento. They need the same guard, with frmAvisoError keeping its altoCerrado threshold. A test should open the warning, start its close, and check that the form actually closes within a bounded wait under Mono.